The voucher controller no longer builds against the framework and enum definitions this project now uses. It names operation-type, voucher-status and lowest-price control-type members that the enums do not define, and it imports namespaces that are missing or unused. It should compile again with the same behaviour as before. Opening a voucher in history (revision) mode must still leave it read-only. A price exception must still become a prompt only under the forced lowest-price control mode. Until it compiles, the client controller cannot be built or shipped.

In `Initialize`, when the voucher is opened to look at earlier versions, the controller unbinds and rebinds events and sets the status to read-only. It tests `OperationType` against `UFBizOperationTypeEnum.History` and sets `status = VoucherStatus.Retrieve`. The save-error handling compares `iControlTypeSave` with `LowestPriceControlType.Force`. None of these members exist in the enums this project builds against. The matching members are `QueryHistory`, `Browse` and `PromptAndControl`. The using block also pulls in several namespaces, such as the ReportEngine and UIPub ones and the SystemInfo DataModel and ServerInterface.SystemInfo ones, that either do not resolve or are not used. The fix is to move every reference onto the names that exist, not to bring back the old names in some compatibility layer.

Each mapping has to keep its meaning. The history branch exists so that version paging is read-only, and `Browse` is the read-only status. The sibling controllers make the same moves: `Nothing` becomes `Browse`, `Insert` becomes `Add`, `Modify` becomes `Edit`, and `CellEditState.Empty` becomes `CanModify`. For the price check, the comment says only forced lowest-price control turns the exception into a `PROMPTERROR` prompt. `PromptAndControl` is probably the forced mode under its current name, but I still need to check that it is not the softer prompt-only mode. If it is, the prompt would fire in the wrong case. The stock-check path and the plain-error fallback stay as they are.

In the previous-history loop I am adding an explicit `(int)` cast on `listdata.Rows.Count`. The loop still starts at the last row, runs down to index 0, and reads `iversion` the same way. If `Rows.Count` already returns an int, the cast does nothing. If `listdata`'s row collection returns some other type, the cast keeps the index arithmetic compiling. I also need to check the next-history loop that this one mirrors, to see whether it needs the same cast.

Other controllers have the same renames, so the client controller project only builds once all of them are converted. After that, tests should check three things. A voucher opened with `QueryHistory` ends up in `Browse` with events rebound. A save that hits a price exception under `PromptAndControl` returns "OK" with a `PROMPTERROR` entry. The same exception under any other control type falls through to the plain error path. Paging to the previous version should still land on the row just before the current `iversion`.